The belreto classes carry some dead weight. FinalBelreto and SpawnedBelreto each compute a local value from isFinalBelreto inside the chunk-scatter loop and then never use it. FinalBelreto also takes `.transform` of a value that is already a Transform. This is a small cleanup: the behaviour should stay the same, with less noise and fewer compiler warnings.

In FinalBelreto the pickup target comes from MainController.instance.GetActiveCameraTransform().transform.position. Going by the method's name, it already returns a Transform. If so, `.transform` just hands back the same object, and reading `.position` directly gives the same value. I should confirm the return type before I rely on that. In the scatter loop, `flatten` is set to 1 or 0 from isFinalBelreto and is never read. The two DOLocalMove appends use only the random target, a random duration, Vector3.zero and animationSpeedFactor.

SpawnedBelreto has the same unused local under the name `delay2`, so I remove it there as well. Deleting these unused variables is better than wiring them into the tweens, because that would change the animation. No test needs to change. At most, a check that the pickup still heads toward the camera position and that the chunk sequences play with the same timing. I should also look at whether other Belreto subclasses carry a similar unused value.